On LAN the patch step sometimes hangs at the asset download question. The LAN path answers YES right away, but that answer gets lost and the loop keeps waiting for a popup press that never comes. LAN runs should go straight on to the download. Normal popup runs should behave as before.

In the coroutine, once RequireDownload() is true, I set currentStep to AssetInquire and call NotifyPatchStep. Then I yield one frame, and only after that reset AnswerDownloadResult to EMB_MAX. The while loop spins as long as the value equals EMB_MAX. The old comment already admits that the notification may have set YES on LAN. So a reset placed after the notification and the yield erases that answer, and the loop waits for a button press that never happens.

The fix is to move the reset before currentStep and NotifyPatchStep. The waiting state is then set before anything can answer, so an answer given inside the notification or during the yielded frame is kept. The yield stays where it is. A test should cover a LAN answer set inside NotifyPatchStep and check that the loop exits with YES. It should also check that the popup path still blocks until a button is pressed.